Gameboard play counts get lost after a reset. Reset saves the current session to PlayerPrefs and clears it, which looks right at first. But if the board is then played again and the tracking data is disposed, the saved totals fall back to what they were before the reset, plus only the newest session. Everything counted before the reset is lost. Started, started-after-finish, stopped and finished counts should keep growing across any number of resets, so that the stored numbers show all play on a board.

Right now GameboardTrackingData loads four totals from PlayerPrefs in its constructor and keeps them as readonly fields. Dispose writes each total plus its session count under the id-suffixed keys. Reset calls Dispose and then sets the session counts to zero. The saved values are correct at that moment. The in-memory totals, though, still hold the values from construction time. After more play, the next Dispose writes the old total plus the new session count. That overwrites the saved numbers and drops everything from before the reset.

One fix would be to read the four keys back from PlayerPrefs after the save in Reset. It would work, but it adds a round trip for data the object already has. Another would be for Dispose to move the session counts into the totals itself. I don't want that, because Dispose should write the same thing if it is called twice in a row, and its comment says the stored fields stay unchanged there. So the fields lose readonly, and Reset adds each session count into its total right after saving and before zeroing. The public fields become writable. The odd name NnumTimesFinished stays as it is, since other code may refer to it. The file header and the Dispose comment both mention readonly and need new wording, and the header should now also say that Reset folds the session counts into the totals.

A test should run a full cycle: play, reset, play again, dispose. The keys for board 5 should then hold the sum of both sessions. A useful case is a board that is finished and then enabled again before it stops, so that the stop counts as unfinished. The tracker probably has to clear its finished state in OnEnable for that to count correctly.